The 3D viewer's terrain and marker drawing code no longer builds. Many calls in this part of the internal viewer class use method names that the other parts of the class do not declare. The affected calls include strip drawing, edge and wall fixing, normal setting, triangle output, DEM vertex lookup, the plane intersection test, the lighting switch, row filling and the marker shape helpers. I want the calls to line up with the members the class actually provides, so the viewer compiles and draws terrain, walls and markers exactly as before. Nothing visible should change.

This piece of the partial viewer class drives rendering. It draws a DEM strip, clips it against the screen extent on four sides, builds wall triangles for each side, and fills missing vertices from neighbouring cells. It also finds the camera target by intersecting a ray with the z=0 plane, switches lighting, loops over terrain rows and dispatches markers by style. The logic itself looks sound. The trouble is that its calls use names such as DrawNormalStripV1, FixVertexExtent_Xmin, SetNormals, DrawSingleTriangle, GetDemVertex, IntersectionPlane, InitializeStandardVLightning, FillDemRow and AddMarkerBox. The rest of the class exposes these members under different names, so the class cannot compile.

The fix is to rename each call to the member the class really has, and to leave every argument, condition and control path alone. The other option would be to add wrapper members under the old names. That would give each operation two names and hide which one is real, so I would rather call the real members directly. Other parts of the class are already being moved to the same names: the wall code there now calls CorrectUVT, DRAROVEL_Viewer3D_SetVertexN3d and ogl_tv_3vertex. Some names, like ogl_tv_3vertex or DRAROVEL_Viewer3D_NormalXBuffer, are unclear in what they say. Still, they are the names the class uses, and matching them matters more than tidying them here.

The mapping is not one-to-one, so I need to take care. DrawNormalStripV1 is called with two different shapes. The three-argument call in the no-elevation path, with 0 and n - 2, goes to addDemMeshTile. The two-argument calls in the wire-wall path and the final strip draw go to DRAROVEL_Viewer3D_NormalXBuffer. The four edge fixers each map to their own member. Xmin becomes ProjectLeftWall, Xmax becomes ProjectRightWall, Ymin becomes ProjectRowWalls and Ymax becomes ProjectColumnWalls. DrawCurrentTL becomes DefineWall_Ex. GetElevationTextureV becomes LevelToZ, and MultipleTextureV1 becomes CorrectUVT. GetDemVertex becomes D3DXVector3Get, which takes two ints and returns the world-space vertex, as the old lookup did. The lighting switch goes to _setLightOn and _setLightOff, and the per-row loop goes to FillCells with drawDemMeshes for the mesh case.

The marker dispatch is where a slip is easiest to make. The helpers are numbered, not named, and the numbers do not follow the style order. Box maps to testMarkerEx1, TriangleDown to 2, TriangleUp to 3, Circle to 4, TriangleLeft to 5, TriangleRight to 6, Cross to 7 and DiagCross to 8. I have to check each case against the shape the helper actually draws and not trust the order. The wall winding needs the same care. In every side case, the vertex order passed to the normal setter must match the order passed to the triangle call, or back-face culling will hide the wall.

Beyond this file, other parts of the class are being renamed in the same way, and I still need to confirm that every target name here resolves to exactly one member with a matching signature, ref parameters included. Some comments in this file still mention the older names, such as DrawSingleTriangle and FillDemRow.

A test should first show that the class builds. It should then pin down behaviour that must not move. The no-elevation and wire-wall paths still draw the strip and return early. The buffer flushes after a Y clip, or once it holds more than demFrameSize / 2 objects. Full wall mode still applies the multi-texture mapping. Each wall side keeps its winding. The plane intersection still falls back to the camera–target midpoint when the ray misses. Each of the eight marker styles should produce its own shape.